Saving an ad-settings profile with no payment points selected fails. NHibernate rejects the empty list of point ids in the assignment update. Saving a profile with an empty selection should succeed, clear the profile from every point, and leave no point assigned to it.

The command first clears AdSettings on every PaymentPoint. Then it runs a second HQL update that assigns the profile to the points whose Id is in PointIds. It always binds PointIds with SetParameterList and always calls ExecuteUpdate. When PointIds is empty, NHibernate rejects the empty parameter list, so the save fails even though the intended result is simple: every point cleared and nothing assigned. The existing comment already says NHibernate "may" reject it, so this is a known gap.

I'll keep the two statements in the same order, because the clear has to run before the assign or the new assignment would be wiped. I'll set the "settings" entity as before. The list binding and the update will only run when PointIds.Count is greater than zero. I'm skipping the assign step instead of faking a list with a sentinel id, because the clear alone already gives the right state. A test should save a profile with an empty PointIds and check that it does not throw and that no point references the profile. A second test should check that a non-empty list still assigns exactly those points.